The duplicate-intent check in ProductEditor keeps the first intent of each (BoardId, Face) group, but the variable holding it is named `last`. That contradicts the comment saying the first is kept and invites mistaken edits. The names should match the behaviour, which stays the same.

The loop groups intents by (BoardId, Face) and takes `duplicateGroup.First()`. It refuses the whole request with `BoardEditor.Columns.Conflict` if any intent's Delta differs from that one under `Tolerance.Same`. Otherwise it adds that one to `clean` unless its Delta is zero under `Tolerance.IsZero`. The comment already says the first of each group is kept, yet the local is called `last`. A reader could take that as a "last write wins" rule and "fix" it by switching to `Last()`. Since every kept intent must agree with the others within tolerance, the choice matters little at runtime, but the name still lies.

I rename the local to `first` and change nothing else: the Conflict path, the zero filter and the empty-`clean` Zero message stay as they are. This is a naming cleanup, not a rule change. A test should pin down that matching duplicates collapse to one entry, that differing deltas give Conflict, and that all-zero input gives Zero.